The job tests only check that the Pass and Arrest buttons show up once someone reaches the desk. The actual game rules have no tests, so a regression in any of them would go unnoticed. I want tests that pin down the following. Passing an innocent by swipe, tap, key or button scores a point. Passing the suspect crashes the plane. Arresting the suspect scores and redraws the queue, while arresting an innocent makes them rage. Patience runs out into a pass rage. The fail screen shows the score, the record and continue correctly. Continue, replay and the ad cadence must work. Home, pause and the type toggle must behave.

Today JobTests drives the game through the Play harness. The one test I can see clicks Start, waits for the first person and checks that "button Pass" and "button Arrest" reach the screen. Nothing checks what those buttons do. The same goes for the alternative inputs, the timers around the desk, and the menus after a failure. I want one test per rule, written against the same text screen the existing test uses. Where the screen says nothing, I read state directly from `play.game`, from the `Person` objects, or through `Play.Get`.

The main difficulty is randomness. Whether the person at the desk is the suspect is not under my control. So each test loops over `play.Next()` and steers with the input it needs. To test passing, I arrest suspects until I have used each of "swipe 50", "tap 0.8", "right" and "click Pass" on an innocent. Each of those must leave "Status: Right", raise `lblPassed` by one and move the queue on. After that I pass the next suspect. The crash is delayed, so I assert that "PLANE" is absent at first. Then I use `play.Until` with a 5 second bound to wait for the PLANE CRUSH words and the plane_crush sound. I also want the fail photo to hold a body_ sprite with a sorting order of at least 1000, so the person really sits on top.

For arrests, I first pass innocents until the suspect reaches the desk. I reach into the private `queue` and the generator's `terrorist` field through `Play.Get`, and I need `System.Collections.Generic` for the `List<Person>` cast. After "swipe -50" the score rises and the generator holds a different suspect. Every cloth of the people who were waiting behind is destroyed, so it compares equal to null the Unity way, yet each of those people is dressed again. Arresting an innocent with "tap 0.2" must give the sex-specific rage sound, BAD WORK, the sticker image, and an angry_ sprite on the first cloth.

Patience needs timed checks. After 1.5 seconds the bar's `anchorMax.y` should be near half. After 3 seconds PASS RAGE appears, the first lighting is active, and the bar reads zero. The fail screen needs two failures in one run, so I add a small helper, FailOnce. It passes a set number of innocents, arrests the next innocent, and confirms BAD WORK. The first failure with one pass must show the score, "New record!" and Continue, but not Replay. After Continue, a second failure with no further passes ties the score. That must hide the record line and offer Replay instead of Continue.

Continue should show a rewarded video and keep both the score and the private `totalPassed`, without going back to Start. Replay resets the score to 0. For the ad cadence I count restarts. Replay plus three Pause/Restart cycles must log no interstitial, and Home then makes exactly one. Home itself must return to scene 1 with Start visible and leave the "Restart" pref at 0. Pause must set time scale 0, show the pause score, and freeze the person's y position through a 2 second wait. Resume must set time scale 1 and let the person move again. The Type button flips `gameType` between one and two, and its label follows.

I am not changing game code. All of this depends on the harness already supporting these commands, and that still needs a look if a test fails for the wrong reason. The assertions stick to visible text, sounds, and a few fields whose meaning is unambiguous. The tests should pin down behaviour rather than layout.